Logging calls pass the module identifier as a bare number, like 0, 2, 9, 11, 12 or 17, sometimes with a `u` suffix and sometimes without. You can't tell which module a log line belongs to without looking up the numbering, and a mistyped number goes unnoticed. The log call sites should say by name which module they log for.

In this file the Modbus configuration logging calls `Logger.Log` with a literal 0 as the module id. Elsewhere, 0 appears next to relay and JSON-parse messages too, so it probably means "unknown / no specific module". The same pattern runs through the codebase. Startup uses 2, the tank managers use 9, the controllers use 11 and 12, the helpers use 16 and the poses use 17. The mix of `0` and `0u` suggests the parameter is unsigned, with ints converted implicitly.

I'll give each id a named constant on `Logger` and switch every call site over, rather than an enum. That way `Logger.Log`'s signature and the numeric values written to logs stay the same. The constants must keep exactly the old values so filtering and log output don't shift. Here it's `Logger.MIdUnknown` for 0. A test should check that each constant equals its previous literal, and that a log line from this Modbus path still carries module 0.